The Agent Explorer's Manual deposit action has no end-to-end test covering the payment-means side of its deposit dialog. Nothing checks that the selected agent's saved card appears in the dialog's payment means list, masked as "****2222". Nothing checks that the dialog's Add link opens the payment means window for that agent, or that saving a new card there reaches the server. A regression in any of these steps would go unnoticed. We want a test that drives this flow through the real UI against the game server fixture, so the feature stays covered.

The agent reports tests already open the Agent Explorer, select rows, run actions and log out in a finally block. None of them exercises the Manual deposit dialog's payment means combo box or its Add link. I want one test that walks the whole path: it opens the explorer on agent 00000000000000000000000000000701, selects the summary row, runs "Manual deposit", and then works with the DepositForm that appears.

The deposit dialog is WinForms, so everything inside it has to run through UiSteps.OnUiThread. I answer message boxes with OK up front in case the action asks something. The combo box "bankAccountInfoComboBox" probably fills asynchronously, so I pump until it holds two items rather than asserting straight away. The second item should read "****2222". That pins both the fixture's existing card and the masking.

The Add control, "addHyperLink", is a composite control. PerformClick is not available on it, and its handler is probably wired to the inner LinkLabel's mouse click. So I call Control.OnMouseClick through reflection on that inner LinkLabel with a left-button MouseEventArgs. That reaches the code path a user's click would, without depending on screen coordinates.

The new window is found by title "Payment means". That title alone may be ambiguous, so I also require a "Holder name" label in the form. I pump until it appears, because it opens asynchronously. The window should show the agent's login, "east-agent", which proves it opened for the right agent. The input fields have no stable names, so I fill each one as the control right after its label in the flattened control list: holder name "Eva East", card number "4000000000005555". That ordering assumption is fragile, but it matches how the form is laid out. Then I click Save.

To confirm the save reached the server, I attach a synchronized StringWriter to the RpcHost's Log. The fixture keeps that host in a private "host" field, so I read it by reflection, as the players test does with host.Log. I pump until the log contains "manager/createPaymentMeansForAgent: ok". Afterwards I close the window and the dialog so no forms leak into other tests. The finally block resets host.Log to null and logs the admin out. This needs a System.IO import for StringWriter and TextWriter; nothing else in the file changes.